The file upload component still depends on the old loading spinner and on the default-text namespace from the external entities package. It should show the library's current loading overlay while files are processed and stop relying on that external namespace, so it keeps building as the library is reorganised.

Right now the upload component's generated render tree opens the Load namespace's PartialLoad component at sequence 3. It passes it Status (bound to load) and Icon (IconLoad). DetectedChange sets load to true before processing and clears it in a finally block. The file also imports Pelremex.Entities.Basic.PelremexText. The loading component is moving to the name LoadOverlay, and the default texts probably now live in the component library's own constants rather than the entities package, so both references go stale.

I'm switching the OpenComponent call to LoadOverlay at the same sequence number. The Status and Icon parameters stay as they are, so the spinner behaviour is unchanged as long as LoadOverlay accepts those names, which I still need to confirm. I'll also drop the stale using and fix the DetectedChange comment so it names the new component. If the file still uses any PelremexText members, it has to resolve them some other way, and that needs a check. A test should render the component, start an upload, and assert that the overlay appears with load true and goes away afterwards, including on an early return.